When a post is opened in the post viewer, the title area shows the grey default picture instead of the author's profile photo. This happens even though the photo is downloaded from the server for that post. Opening a post should show the author's real photo in the header, as the rest of the app does for user photos. The same broken behaviour probably affects every place in this class that fetches the post author's photo by post id, so all of them should be fixed together.

Right now, when a post is selected, the code first throws an ArgumentException if AuthorName is unusable. It then builds a cache path under myDocumentsPath plus "\\Users\\". The name is the author's name followed by pphoWidth and pphoHeight, with ".png" on the end. If that file does not exist, it requests profilephoto with the post id, width and height. It then streams the response into a FileStream at the same ".png" path, reading 256 bytes at a time. The same block appears three times in the file, near lines 445, 943 and 1446.

The symptom is that the title panel still shows the grey default. The download itself looks fine, so the likely cause is that whatever later reads the cached photo uses a different name. It probably builds the path from the same name, width and height but with no extension. If so, it never finds the ".png" file we wrote and falls back to the default. I still need to confirm this in the code that loads the image into the title panel. The existing comment says the photo is cached under AuthorName, so the reader probably uses AuthorName as well, and only the extension differs.

There are two ways to fix it. One is to make the reader append ".png". The other is to make the writer and the existence check drop it. I prefer dropping it on the writer side. The reader is probably shared with other user-photo code that caches without an extension. Changing the reader could break those callers, or force ".png" onto photos that were never written that way. Matching the writer to the existing convention keeps one naming rule for every cached user photo.

The check and the write have to change together in each of the three blocks. If only the FileStream path changed, File.Exists would keep looking for the ".png" name. It would never find it, and the photo would be downloaded again on every view. If only the check changed, a stale ".png" would never be found and the correct file would never be written. All three copies need the same edit, or one entry point will keep showing grey. The request URL, the 256-byte read loop and the AuthorName guard all stay the same.

There are some edge cases. Users who already have ".png" files cached from the old behaviour will see them ignored. The extensionless file will not exist yet, so the photo is fetched once more and written under the new name. The old files are left on disk as harmless leftovers; I am not adding cleanup. If a file with the extensionless name already exists from another code path with the same name and size, it is reused. That is acceptable, because it is the same author's photo at the same dimensions.

The test should pin down what the user actually sees. It should give the post's author, "ann", a solid red photo in the test server store. Then it opens the post through the dashboard's "View Post" action and gets the viewer's "titelPanel". After rendering the panel to a bitmap, it checks that the pixel at (Height/2, Height/2) is red. That point should fall inside the photo rather than on the grey default. This fails while the writer and reader disagree on the name, and passes once they match. The existing checks on the post body and attachments stay as they are.